The expression-typing code that recognises calls by name and the Format spellings relies on its own bracket-content helper and its own receiver check. Other parts of the code use a different, shared pair for the same jobs. This duplication lets the paths drift apart. All of these call sites should go through the one shared helper for each job, so that call recognition and receiver refusal behave the same everywhere.

Both matching paths in this class work the same way. Each finds the opening bracket that pairs with the final character using _g178. It takes the text between the brackets with Copyright_LorriVik_g171 and requires that text to be non-empty, so a call with no arguments is never matched. Later each path cuts the expression at its last '.', takes the receiver, and returns true only when _g4084._g3984._g3117 does not hold for it. The same extraction appears in the If/ToString handling, the query unwrapping, the array initialiser code and several rewrites in _g475, and the same type-like check appears in one rewrite in _g475. Those sites all need to move to _g170 and _g3105 together. Moving only some of them would keep two versions of the same logic alive.

I will point every caller at one helper and not keep the pair in sync, because two near-identical routines are exactly what drifts. Before switching, I need to confirm two things. First, the (string, start, end) overload of _g170 must return the bare inner text, and an empty string for empty brackets. Second, _g3105 must give the same verdict on a receiver as the old check. Tests should pin these cases: "Name()" stays unmatched, "Name(a)" matches, and a Format call on a type-like receiver is refused while one on a plain variable is accepted.